When an issue is created with an image attached, there is no check on how that image is read back. The image should appear exactly once in the issue's details, classified as a before-correction image and not as an image belonging to a step. The neighbouring snag test covers the same situation for snags. Without this test, a duplicated image or a wrong image type on newly created issues could slip through unnoticed. That would confuse users reviewing defects and mislead them about which photos show the state before any fix.

The issue side of defect management accepts images alongside the header in CreateIssue. The images are readable afterwards through GetIssueDetails when the Images related-detail property is requested. The snag side is getting a matching test that asserts a single image with the defect's own type, so the issue side needs the same guarantee. An image saved twice, or saved with a step's type, would show up as two rows or as the wrong IMAGE_TYPE. I have not confirmed whether the current issue creation path has either fault. The test settles that.

I build the scenario from the existing helpers: a signed-in baton, a created project order, and an ORIGIN row inserted with ON CONFLICT DO NOTHING so reruns do not fail. I grant the ISS module's CREATE right. The issue gets a ref number, description and origin, plus one IssueImage whose TEMP_FILE_URL comes from DocumentTests.TempFile. I assert that CreateIssue succeeds and print the baton messages if it does not. Then I read the details by ISSUE_ID and restrict them to the Images property.

For the comparison I use the CEnumerator.Document.IssueImageType.BeforeCorrection enum and not a bare number like the snag test's 1. That keeps the intent readable and ties the test to the named type. Assert.Single pins the count at exactly one, which catches duplicate inserts. IMAGE_TYPE is converted with Convert.ToInt32 because the underlying column type may vary. The Rows helper takes the baton, probably so a missing table reports the messages. If the test fails, the image handling in the issue creation path needs a look next.